The templatization blocks for this SCADA target still live under the Callenix name, in the C# namespace, the data contract namespace and the common base class. The product is now called Vjc, so these types should be named and serialized as Vjc throughout. That keeps the code, the persisted data and the rest of the project consistent.

LocalVariable sits in JaldeMex.ProcessExpert.Callenix.Templatization and derives from CallenixConstituent. It also carries a DataContractAttribute whose Namespace string says Callenix. Its summary says it is serialized under the Callenix namespace. A partial rename would leave a mix of names, and that would break compilation once the abstract base becomes VjcConstituent. So I am moving the C# namespace, the base class reference, the data contract namespace string and the doc comment to Vjc together, and doing the same across the sibling blocks. Those are Event, VariableDisk, GenieElement, Digital, TimeStampedDigitalAlarm and the Genie facet.

The data contract namespace is part of the serialized identity. Data already stored under the Callenix namespace probably won't deserialize into the renamed types without some mapping, so that needs a look. Code elsewhere that refers to Callenix types by fully qualified name also has to move. A round-trip serialization test should pin the new namespace string and the VjcConstituent base.